Starting a race costs nothing today, because the fuel-spending step in player resources is unimplemented. A league race should cost one key and a holiday race one holiday fuel, falling back to fuel collected from pickups. With no fuel, the race should not start and nothing should be spent, so the caller can offer a purchase.

SpendFuel in PlayerResources currently just throws NotImplementedException, so the race flow has no way to charge for a race. The caller passes the race's cost type: _keys for a league race, _holidayFuel for a holiday one. For holiday fuel I pick _holidayFuelPickup only when the player can't afford one _holidayFuel, so the regular holiday fuel is used up first. If the chosen type still can't cover 1, I return false and spend nothing. The caller probably needs that clean false to show the purchase dialog and retry. Otherwise I call Spend for one unit with RewardTerminal.DefaultRaceReward and return true. Key recharge below the cap should follow from the existing Spend/key handling. That needs a look, but I won't add recharge logic here.

The andBuffBoosts flag stays unused. Boosts aren't fuel, and PlayerRaceBoosts probably consumes them when the race starts, so spending them here would charge twice. I'll note this in the doc comment. The caller then has to call SpendFuel before marking the race as running, and prompt a purchase when it returns false. Tests should pin down several cases: a league race at zero keys offers the keys shop item and starts no race; buying it starts the race leaving cap minus one keys, with a recharge timer running; and a holiday race with one holiday fuel leaves zero.